When the device has no internet, tapping the video button in the continue popup still tries to play a reward video. Input then stays locked until a callback that may never come. The player should instead just get an alert saying they are offline, and nothing else should happen.

Today OnClickVideo in ContinuePopupHandler plays the button sound, locks the scene, and calls RewardVideoAd.ShowVideo. The comment there says input stays locked until the video callback runs, and a view counts toward today's cap. With no connection the ad probably cannot load, so the lock and the cap are at risk for nothing. I plan to check Application.internetReachability for NotReachable right after the sound. If it is unreachable, I show AlertPopup and return before Scene.Lock. That way nothing is locked and no view is counted. I prefer this to guessing about what ShowVideo does offline.

In the test, I set StandIn.InternetReachable to false, queue ContinuePopup, run frames, and click the video button. Then I assert that the open popups are exactly ContinuePopup and AlertPopup. After that I close both and clear the results. Since REWARD_COUNT is already set, the existing loop that follows should behave as before, which probably shows that the offline tap did not use up a view. I restore reachability to true before the assert, so a failure cannot leak into later tests. The GameHost change to log button exceptions instead of throwing probably supports this kind of test path too.